When everest.yaml names a mod DLL that is not actually on disk, loading the mod should fail loudly with a file-not-found error and refuse the manifest. It should not go on as though the mod were present. A bad or half-copied install then shows up right away and does not break later.

The loader tests already cover the host loading the mod through everest.yaml and unloading detaching every hook. Nothing yet covers a manifest that points at a DLL path with no file behind it. ModLoader.Load(root) probably resolves the DLL entry relative to the mod root. I still need to check what it does when that file is absent. It may silently skip the assembly, or it may fail later with a less specific error. I want it to throw FileNotFoundException at load time, because that names the real problem. Substituting a default or ignoring the entry would hide a broken install.

The test calls Host.Load() first so the host is in its normal state. It then creates a fresh temp directory holding only an everest.yaml that declares Name LocalCoop and DLL bin/LocalCoop.dll, with no bin folder. It asserts that ModLoader.Load on that root throws FileNotFoundException. Using a temp directory keeps the real install untouched. The test needs System.IO and Celeste.Mod imports.